The migration code's doc comments and inline comments carry internal tracking labels next to their dates, such as "(التكاملية ١.١)", "A2", "(A2 expanded)" and "(M-7)". These labels refer to planning artifacts that mean nothing to someone reading the code now. They make the comments harder to follow and will drift out of sync with any real tracking system. Remove these labels and keep each comment's date and its explanation of what the migration does and why, so the comments stand on their own. Runtime behavior must not change.

The migration methods in this file carry summary comments that start with a date. Several also start with an internal label. The split payment-method migration, which covers PurchaseReturns, Purchases, CustomerTransactions and SupplierTransactions, and the drawer-float migration both open with "2026-04-23 (التكاملية ١.١)". The inventory-audit counter-identity migration opens with "A2 (2026-04-25)". Inside its SQL Server branch, the Status column line is commented "2026-04-25 (A2 expanded)". MigrateStocktakeStockAtCountAsync opens with "2026-04-30 (M-7)". The labels have no meaning in the code itself, because nothing references them and no other comment defines them.

I will strip only the labels. I will keep the dates, since they still help order the migrations in time, and I will leave the Arabic explanatory text untouched. For "A2 (2026-04-25)" I also drop the parentheses, so that line reads "2026-04-25:" and matches the other summaries. I considered two alternatives. One is to replace the labels with a longer description. The other is to delete the dates as well. Both go further than the goal: the explanatory sentences already describe each migration, and the dates are harmless and helpful.

The edge case is making sure I only edit comment text. Some nearby lines look like comments but are code, such as the ExecuteSqlServerMigrationAsync calls with "N'مغلق'" as the default for Status and the column type strings. Those strings and the calls stay exactly as they are. The English comment about nullable creator columns carries no label and stays as is. I clean up the tags only in this file's comments, which are the ones the migration methods above carry.

Because only comments change, there is no behavior to pin down with a new test. The right check is that the project still builds and that the existing migration tests, if any, still pass unchanged for both the SQL Server and SQLite paths. A textual search of the source afterwards, confirming the tracking labels no longer appear in comments, is the practical verification.